The KPK exporter no longer builds. The shared file-type enum and the export worker and path helper interfaces now use new names for an enum member and for several method parameters. The Shape exporter and the new TAB exporter and KPK importer already follow those names. KpkExporter still refers to the old enum member and passes arguments under the old parameter names, so the solution fails to compile. The exporter should build again against the current interfaces and keep doing exactly what it does now: prepare the output path, export dataset definitions, check record counts and export feature collections.

KpkExporter holds a constant `_fileType` set to the upper-case KPK member of `ImportExportFileType`. It calls `PathHelper.InitExportFile` and three `IExportWorker` methods with named arguments. Those names are `_fileType`, `importPath`, `serviceRoot`, `catalogueItem`, `exportOptions`, `exportFeatureCollections`, `settings`, `featureCollectionId` and `exportFolder`. The enum member has been renamed to `Kpk`; the new KpkImporter already uses it, and ShapeExporter moves to `ShapeFile` in the same way. Several method parameters were renamed too. A named argument must match the parameter name exactly, so every one of these call sites now breaks, even where the order and types are unchanged.

I could switch the calls to positional arguments, as TabExporter does. I'd rather keep the named style. The `ExportDataset` call passes a `null` file path and a boolean flag, and labelling those makes the call much easier to read. So I rename each argument to match its new parameter. `ExportDataset` gets `fileType`, `filePath`, `envId`, `item`, `exportDetails`, `exportFeatureCollection` and `lorledexSettings`. `GetRecordCount` gets `envId` and `featureTypeId`. `ExportFeatureCollection` gets `fileType`, `envId`, `featureTypeId`, `dataSetId`, `filePath`, `exportDetails` and `lorledexSettings`. `InitExportFile` gets `importFileType`. The values passed stay the same, so behaviour should not change.

I need to be careful with `GetRecordCount`. Its second parameter is now called `featureTypeId`, but this call still passes `dataSetId`, the same value the old `featureCollectionId` parameter received. Keeping the value and changing only the label preserves current behaviour. The new name makes it unclear what that argument is meant to be, so I'll check the worker's implementation before trusting it. In the feature collection export, the separate `featureTypeId` and `dataSetId` parameters keep their values in the same slots. The `!` on `EnvironmentId` stays as it is.

Other places may still use the old names and will also need a look: other exporters, tests that mock `IExportWorker` with named argument matchers, and anything that references the old enum member. A test should check that KpkExporter reports the file type `Kpk`. It should also check that the worker calls receive the environment id, the dataset, a null file path and the folder path in the right parameters. That guards against a value ending up in the wrong place after the renames.